The test fixture has two copies of the same code for picking an unused loopback port. One is in the ServerFixture constructor, which starts the server on that port. The other is in ClosedUrl. I want a single place that picks the port, so both callers stay in sync and the fixture is easier to maintain.

The ServerFixture constructor and ClosedUrl both do the same four steps. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. The constructor passes that port as an argument when it launches DorbeVoServer.exe under mono. ClosedUrl builds an http address on 127.0.0.1 from it, so that address points at nothing. A fix to one copy, such as a different bind address, could easily miss the other.

I'll move these steps into a private static helper that returns the port number. Then the constructor and ClosedUrl each call it. The helper must be static because ClosedUrl is static, and it returns an int rather than a URL because the constructor needs the raw number. The port can still be taken by something else between Stop and later use, and the helper keeps that behaviour as it is. Existing tests should pass unchanged, since each caller gets the same kind of port as before.